When I ask for the earliest created time or latest complete time of a work order at a given severity, I get the times across all lines whatever severity the order is at. Results for a severity the order isn't at should be empty, so SLA targets for other severities aren't applied wrongly.

Right now the two severity-keyed lookups check that severity is between 1 and 4 and then ignore it. One returns the minimum CreatedTime over lines that have one, and the other returns the maximum CompleteTime over lines that have one. So asking about severity 2 for an order at severity 3 gives the same times as asking about severity 3. Any SLA math built on top could then pair those times with severity 2's response and solution targets. The fix is to compare workOrder.Header.Severity with the requested severity and return null when they differ, before the line aggregation. Null is already how these methods say "nothing to report", so callers probably need no new case. I'll update the comments on both methods so they no longer say "whatever the severity."

The test fixture currently has only a severity 3 zone detail for SLA 1, zone 1, coverage 5. I'll add a severity 2 detail with response and solution times of 1. If the order at severity 3 were judged against it, the expected results would change visibly. The tests should pin down that the severity 3 results stay as before and that asking about severity 2 yields null.